The driver avatar never shows up in the cockpit during real play. Only the tests seat him, by hand, on a car they put a cockpit on themselves and with a fake rig. In the game, buying a car and driving it out leaves the avatar walking in the garage, and no hands or feet follow the wheel, gear lever or pedals. The player's own avatar should sit in whatever car he drives, with his hands and feet following the controls and his lamp on at night. He should get out beside the car back in the garage. Removing a car must not take him with it.

Right now nothing in the game connects the avatar to a car. Player.SetState only switches the player car's AI between Player and Parking. VFactory builds every car as a bare GameObject with a CarLogic added, both in CreateCar and in the path that restores a car from saved entries, so no car carries a CarCockPitAnimator. The cockpit tests hide this. They create a Sedan, add the cockpit component themselves, and assemble a minimal rig with Hips, eyes and lower legs. They then assign cockpit.Driver directly, so the seating logic gets exercised but is never reached from gameplay.

The first gap is that cars lack a cockpit. I could add the component in CreateCar, but the cockpit probably needs references set up on the car's hierarchy that are easier to configure once in an asset. So I plan to instantiate a car prefab at Prefabs/Car through one NewCar helper. Both creation paths will use it, which means every car VFactory makes, bought or loaded, ends up with the same cockpit.

The second gap is that the player has no avatar to seat. I'll give Player a DriverAnimator field, filled in during scene setup from Humans/Driver. SetState then becomes the single place where seating happens. Walking empties the current car's seat. Driving seats the avatar, but only if the seat is free and the cockpit's ReInitialize succeeds, so an occupied seat or a car that can't take a driver is left alone. I also need to remember the cockpit the avatar last sat in. If the player switches cars, the old cockpit has to release him, or he would end up attached to two seats. I prefer hooking seating to the walk/drive state rather than to individual menu buttons, because every route into or out of driving already passes through SetState.

Destruction is a trap. While seated, the avatar is parented under the seat target, so destroying a car in the loaded-cars removal would destroy the player's avatar along with it. Before Destroy I'll clear the cockpit's Driver so he drops back into the level. That call assumes a cockpit exists, which holds once every car comes from the prefab.

The tests should go through the real flow instead of wiring things up by hand. That means a new profile past the tutorial, buying the newspaper's first used car, then the map's backyard and LeaveTrack. From there they should check the following:
- The driver is in Driver mode, parented to DriversSeat_Target, with his hips at the seat and the cockpit's forward camera mount at his left eye.
- His lamp is off by day.
- After going back to the garage, he is in LOCO mode under Humans, standing 1.5 to the car's right.
- Steering with D to full lock turns the wheel and moves his right hand to PalmSteering while his left goes to the Shifter, and the left hand returns to OffHand once the key is released.
- LeftShift, W and E give first gear, the shifter hand, and his feet on the clutch and throttle.
- Braking with S puts the right foot on the brake and the left on its rest.

A third test runs the clock forward before buying, so the car is bought and driven out at night. For that case the newspaper needs a fresh issue, because the old ads have lapsed. The test checks that the lamp is on while he drives at night and off once he is back in the garage. The hand-built rig, the old Avatar helper and the Arm using can then go.